After a server restart, removing a fill through the statistics manager can leave older round trips with the wrong PnL. The test case: a long of 1 at 100 is closed at 101 on an earlier day, and today's open buy is then removed. That earlier round trip should still be booked in money, at +50. Corrections made after a restart must give the same statistics as corrections made before it.

Remove in the statistics manager clears the statistics and replays every stored fill in time order from GetMyTrades. For each one it uses the cache's instance when TryGetMyTrade finds it, otherwise the stored object, and restores OpenVolume to Volume. After a restart, the older fills are probably not held as cached instances. They come back from the database without their Security attached. The round trip then can't be valued in money, because that needs the security's price step, cost and similar settings. So the closed +50 trade is probably rebuilt with the wrong PnL.

I plan to fill in Security from the cache by SecurityId during the replay when it is missing, using ??= so existing instances are left alone. Doing it in the replay loop is narrower than changing how GetMyTrades reads rows. Restart loading also matters: portfolios and instrument exchanges now have to be initialised on startup, or the restarted cache may not resolve S3. The test should save three fills to a fresh database, start a new cache over it, remove fill "3", and check that the one remaining history trade has PnL 50.